When the scheduled grid receives XML data before external siting has been initialized, the debug check that optionally dumps the incoming XML to disk throws, because the local user registry is not yet available. Loading data should work whether or not siting has happened.

Two data-handling paths start by reading DebugDumpXMLDataToDisk from LocalUserRegistry. One writes c:\SchedGrid.xml and the other writes c:\StaggerAlignUpdate.xml. The existing comment admits the first read throws when InitializeExternalSiting has not run, because LocalUserRegistry is then null. The second path makes the same unguarded call. So a purely debug-only feature can break normal data loading just because of the order in which things are set up.

I'm adding a null check on LocalUserRegistry in front of the registry read in both places and relying on && short-circuiting. With no registry, the dump is skipped and processing continues. I prefer this to forcing siting to happen first, because the dump is optional and a missing registry should simply mean "off". I'll also trim the comment so it no longer describes the crash. A test should load XML through both paths with LocalUserRegistry null and confirm nothing throws and no dump file appears. With the registry value set to 1, the dump should still be written.